The wheel alignment script is harder to read than it should be. Its out-parameter locals are initialised to values that are never used, and the ground-hit local is named exactly like its type, WheelHit. That makes the slip check confusing to follow. We want the code tidied to normal C# conventions, with no change in how wheels are placed and spun or when slip effects spawn.

In FixedUpdate, the RaycastHit is created with new RaycastHit() and the WheelHit with new WheelHit(). Both are then passed as out arguments, so the calls always overwrite them and the constructors do nothing. The WheelHit local is also named WheelHit. Reading WheelHit.sidewaysSlip or WheelHit.point, you cannot tell at a glance whether it is the instance or a static on the type. I'll declare both locals without initialisers, since out guarantees assignment, and rename the hit to camelCase wheelHit. The sidewaysSlip > 2 check and the Instantiate at the contact point stay as they are.

Other scripts are getting the same cleanup, collapsing chains of temporaries into plain copy-modify-write steps. I'll keep this file to the same scope and not touch the wheel positioning or the rpm * 6 rotation maths. Nothing outside the method should depend on these local names, though a quick search for other uses is worth doing. Since behaviour must not change, a check should confirm that a wheel sliding sideways with slip magnitude above 2 still spawns SlipPrefab at the contact point, and that slip magnitude at or below 2 spawns nothing.